Players have no on-screen mana indicator tied to their entity. Spells now cost mana, so players need to see how much they have left. The mana display needs a spot on the player's entity to sit at, so it follows the character the player controls.

Right now the player targeting component only finds targets in front of the entity and toggles the targeting visuals object, which it hides when the ingame UI is off. It has no notion of where a mana bar should appear. Mana now lives in EntityAbilityResource, which sends EntityManaChangedEvent and reports max mana for player entities. So a display has the data but no place on the entity to follow. I'll give this component a serialized Transform for the mana bar anchor and a read-only accessor. That way each player's prefab picks the position in the inspector. I'm using this component rather than a separate one because it already exists once per player's entity and already handles player-facing visuals.

The field defaults to null. Whatever reads the anchor probably has to handle a missing assignment. The anchor should also be set up wherever the scene or prefabs build this component. The class summary needs updating too. A test should check that the accessor returns the assigned transform.